When one answer row in the exam's answer grid fails while its answer and score are being recorded, grading stops and all later questions are dropped. It can also leave a partial entry ahead of the "未填写" marker. Grading should mark only that row as unanswered with a score of 0, then go on with the rest, so the totals and records stay consistent.

The loop over DataGridA.Items reads each row's controls inside a try block. It appends that row's answer to strSWriteAnswer and its score to strSGetFen, and it adds to PaperSumFen. If anything throws, the catch appends "未填写|" and "0|", then breaks out of the loop. Every remaining question is lost from the answer string, the score string and the total. If the exception hits after part of the row was already appended, or after PaperSumFen was already increased, the partial data stays in place ahead of the "未填写" marker.

My fix is to record the lengths of both strings and the current PaperSumFen before the try. In the catch I truncate back to those lengths and restore the sum, append the unanswered marker, and continue instead of breaking. Simply switching break to continue would still leave half-written entries, so I need the rollback as well. A test should throw partway through a middle row. It should check that later rows are still graded, that the failing row contributes exactly one "未填写|" and one "0|", and that PaperSumFen leaves out that row's partial points.